In the MEP block binding code, two local variable names mislead readers. The nearest-host distance is held in a variable whose name says millimetres, but the value is in drawing units and only becomes millimetres once multiplied by the unit factor. The spec override value is held in a variable whose name suggests a base value rather than a manual override. Behaviour must stay the same.

In the host-matching loop the code clamps t to the 0–1 range and computes the closest point on the segment. It then takes the Euclidean distance in drawing units and stores it in distMm. That value is compared against allowed, which is the radius plus PointToleranceMillimeter divided by unitMm, so it is also in drawing units. It is assigned to best and only converted when it is written to result.DistanceMillimeter as distMm * unitMm. The "Mm" suffix is wrong, and someone could easily drop the unitMm factor or apply it twice. I'll rename the variable to distance. I'm choosing a renamed variable over converting it to millimetres early, because early conversion would mean changing the comparisons against allowed and best, and this should stay a pure rename.

In the spec resolution, baseLine holds the spec_override prop and is returned trimmed, with source set to "override". Calling it manualSpec matches what it actually is. Both names are local to their methods, so no callers change. Existing tests on DistanceMillimeter, AlongRatio, ToleranceMillimeter, and on override-versus-derived spec selection, including whitespace-only overrides, should still pass unchanged.